When a user confirms "Ja" in the "Auftrag beenden?" dialog to interrupt the active order, later requests to switch orders no longer show a confirmation dialog. Each switch request should prompt again, whichever button the user pressed last time.

On a switch-order request, the view builds an AlertDialog and keeps it in _switchOrderDialog. Probably the field is checked before a new dialog is built, so only one dialog is shown at a time. The negative button clears the field. The positive "Ja" handler only publishes SwitchOrderConfirmationResponseMessage(true, this) and relies on the dialog closing by itself. Nothing resets the field on that path. It stays pointing at a closed dialog, so later switch requests find it set and show nothing.

The fix is to set _switchOrderDialog to null in the positive handler, before publishing. That matches the negative path and keeps the publish as it is. A dismiss listener would also cover back-button cancellation. I still need to check whether cancellation is possible and already handled. I should also check the new TaskView, which has its own _switchOrderDialog field and should behave the same way. A test should confirm "Ja" and then trigger a second switch request, and the dialog must appear again.